When the ventilation panel is opened for a room's own settings in the building designer template mode, it shows and edits the wrong data. It should work on the room's actual values, the same way it already does in building simulation mode. Right now edits there land somewhere else and the room's real settings are left unchanged.

Today CreateBindingSources binds _bsVentilationData to the "ActualData" member of _bsVentilation only when ComponentInputModeType is BuildingSimulation. Every other mode, BuildingDesignerTemplate included, binds to "Data". All child binding sources hang off _bsVentilationData, so they all follow that choice. In the designer template mode the panel shows the room's own aspect, so its values should come from ActualData, as they do in simulation mode. Otherwise the grid and editors read and write Data instead.

The smallest fix is to widen the condition so BuildingDesignerTemplate also picks "ActualData". Because the child sources are chained from this one, they follow without further edits. I'll also update the comment so it names both modes. Other modes keep binding to Data. A test should open the ventilation view in BuildingDesignerTemplate mode, edit a field, and check that ActualData changes while Data stays as it was. It should also check that BuildingSimulation and the remaining modes bind as they did before.